On the App_List page, the paging links (首页, 上一页, 下一页, 尾页) rebuild the query string with only Currentpage, txtPage, type and NodeID. When the list is opened with an ID parameter, any click on a paging link drops it, so the next page shows a list that no longer matches what the user was looking at. The ID value should carry through every paging link just as type and NodeID already do. Users also need a way to jump straight to any page number instead of stepping one page at a time.

The paging routine currently builds four anchor strings by hand: Toppage with Currentpage=0, Nextpage with downpagenum, Downpage with nextpagenum and Endpage with endpagenum. Each one repeats txtPage from pds.PageSize and copies Request["type"] and Request["NodeID"]. The page reads more than that from the query string, though. Request["ID"] is never put back, so once a user pages, the request arrives without ID and the list loses that filter. The fix is to append "&ID=" + Request["ID"] in all four places, in the same form as the existing parameters. I'm keeping the inline concatenation instead of pulling out a shared helper for the query suffix. A helper would be tidier, but it's a larger rewrite than the bug needs, and matching the existing style keeps the change easy to review. The disabled branches, which print plain text such as "下一页", need no change. When ID is absent, Request["ID"] is null and concatenates as an empty string. That yields "&ID=", which matches how type and NodeID already behave, though whether an empty ID is handled the same as a missing one still needs a check where ID is read.

For direct navigation I'm filling DropDownList1 with the numbers 1 through allpagenum and selecting page.ToString(). I clear the items first because this routine probably runs on every load and postback, and without clearing the entries would pile up. One edge case needs care. If allpagenum is 0, or page falls outside 1..allpagenum, setting SelectedValue throws. So I need to confirm that page is 1-based here, since the links use a 0-based Currentpage, and that it is always in range. The handler that actually navigates when the selection changes belongs elsewhere and still needs a look.

Tests should confirm that each enabled paging link keeps type, NodeID and ID from the incoming request. They should also check that the dropdown holds exactly allpagenum entries with the current page selected, and that repeated loads do not duplicate the entries.